The power element is removed from its parent as soon as one of its two collections, voltage rails or excitation channels, becomes empty, even when the other one still has entries. Those remaining entries vanish from the XML. The element should stay attached until both collections are empty.

There are two collection-change handlers. Each one adds `_powerElement` to `_parentElement` when needed, and each removes every element named `GetElementName()` from the parent when its own collection is empty. The rails handler checks only `_voltageRails.Count == 0`, and the existing comment notes that the handler at 436 has the same asymmetry for rails. So clearing all rails detaches the element while excitation channels are still in it, and clearing all channels does the same to the rails. The fix is to make the removal condition in both handlers require both counts to be zero. A single shared helper would also work, but keeping the edits in place is the smaller change and keeps the two handlers symmetric. I also need to update the stale comment.

A test should fill both collections, empty one, and confirm the element is still in the parent with the other collection's children intact. It should then empty the second collection and confirm the element is gone. The test should run in both orders.